The code that places words on the page panel maps each word's millimetre position to panel pixels, but it keeps the intermediate values in variables called `kf` and `op`. These names say nothing about what they hold, which makes the scaling and Y-flip logic hard to read and review. I want clearer names here, with word placement and font sizing behaving exactly as before.

For each word, the code divides `w.Xmm` by `Page.WidthMM` to get a fraction and scales it by `Page.ClientSize.Width`. It does the same for `w.Ymm` against `Page.HeightMM` and the client height. It then rounds to get `PanelX`, and for `PanelY` it subtracts the rounded value from the client height, because PDF Y grows upward and panel Y grows downward. The two locals, `kf` and `op`, are the panel X and the unflipped panel Y. Naming them `x` and `y` matches `PanelX` and `PanelY` and the existing comments. Longer names like `panelXFraction` would be wrong, because each variable holds a fraction first and is then reassigned to pixels. I leave that reuse in place so the arithmetic stays exactly the same.

This is a pure rename, so rounding, the flip and the decimal types must not change. The font-resize comment mentions "Font op" and "Font ned". My rename touches that comment text as well, but those phrases probably name UI font steps rather than this local, so I need to check the wording against the real control labels. A test should show that `PanelX` and `PanelY` come out the same for a few words and panel sizes, including words at zero and at the full page size.